ScramblePassword and UnScramblePassword in ManagedAssistant each carry their own copy of the same character loop, differing only in which way the position-based shift is applied. A fix to one can easily miss the other, and the two could quietly stop being inverses. I want one shared implementation behind both public methods, with output identical to today's for every input.

Right now both methods check for null or empty and return String.Empty, then walk the string. For each character in the range from ScrambleFirst (0x20) up to ScrambleFirst + ScrambleRange (95 values), they either add ScrambleShift(ii) or add ScrambleRange minus ScrambleShift(ii), wrapping modulo ScrambleRange. Characters outside that range pass through unchanged. The only difference between the two is the sign of the shift. So I'll fold both into one private helper that takes a direction of 1 or -1, and have the public methods call it. ScrambleShift has no other caller here, so I'll inline its (ii * 7 + 13) % ScrambleRange into the helper.

The subtle point is keeping the modulo operand non-negative when direction is -1. The shift always lies between 0 and ScrambleRange - 1, so adding ScrambleRange before the signed shift keeps the sum at or above 1 for unscrambling. For scrambling, that extra ScrambleRange vanishes under the modulo. Both paths therefore produce exactly what the old code did. Tests should pin several things: scrambling then unscrambling returns the input; outputs match known values from the current implementation; characters below 0x20 or at or above 0x7F, including non-ASCII, come through untouched; null and empty both give String.Empty.